The setup code in ClassObjGrad, which positions the sprite above the top of the screen, is harder to read than it needs to be. It uses vague names such as hSr, a temporary nameObj that is assigned and then copied straight back, and redundant float casts on the screen size. I want it tidied so the intent is clear, with no change to behaviour, scale or placement.

In ClassObjGrad's setup method, the sprite name is looked up through getRealNameImageForDevice. The result goes into nameObj and is then copied back into realName before Resources.Load uses it, so I can assign the lookup result to realName directly and drop nameObj. The screen corner is built with explicit (float) casts on Screen.width and Screen.height. Those ints convert implicitly to float in the Vector3 constructor, so the casts add nothing. The local hSr holds srend.bounds.extents.y, which is half the sprite's height. I'll rename it halfHeight so the 1.15 and 1.75 multipliers read as what the comments describe. A comment already explains that only the corner's y is used, so I'll keep the name worldScreenSize rather than churn it.

Nothing should move. The low-device 1.5x scale is applied before the bounds are read, and that order stays as it is, so halfHeight still includes the scaled size. startPosY and endPosY come out the same. The same kind of renaming and inlining is happening in the icon and disaster classes, and none of it should change runtime results. There is nothing new to test. A quick check that the object still starts hidden above the top edge and slides down to the same end position is enough.